Three things go wrong in the product and customer screens. In the family window, the category and customer boxes display their first entry, yet searching by category without touching the box does not list that category's products. In the customer list, a new line whose code is still empty gets stuck: leaving it fails, the user cannot carry on, and nothing says what is wrong. Once the supplier list has been opened, opening the customer list still shows suppliers under the supplier title. Each screen should act on what it shows, and missing codes should be reported at save.

The current category test in the family window sets `ComboBoxCatalogo.SelectedValue` before clicking 按类别查找. That hides the case a user actually hits: the box shows its first category without the user choosing it. I plan for `FormFamily_Load` to select index 0 in both combo boxes whenever they have items. This makes the item shown and the item chosen the same. It is easier than changing the search handler to fall back to the displayed text.

I am rewriting the test so that it covers both paths. It first checks that the box shows "Fruit" and that clicking the search lists only F1 and F2. Then it chooses category 6 and checks that only B1 is listed. The click, the wait on `TimerCatalogo`, the visibility assertion and the collection of sorted codes now happen twice, so I am moving them into a small private helper. The old test inserted categories with no ID and then looked the IDs up again. Giving them fixed IDs 5 and 6 makes the test shorter, and "Fruit" being shown first should follow because it is inserted first. That is probably the fill order, but it is worth confirming.

The customer form has two separate problems. First, when a line has no code, Mono's grid throws as focus leaves the line and raises no DataError, so the user is stuck. I plan to allow nulls in `CustomerIDColumn` so the line can stay in the list. `ButtonSave` then checks for a null or empty code before updating, shows "编号不能为空。" and stops. Validating at save time, rather than trying to catch the failure on row leave, also covers a code cleared back to an empty string. The test adds a line, types only a company name and saves. It expects exactly that message. It then edits a different line, fills in the code "C9" and saves again. It should find both "Ana" under C9 and "Walk-in" under "1" in the database. This shows that the refusal did not lose the edit and did not block later work.

The second problem is that the form sets the side filter, the title and the default for `Order` in `Load`. Load runs only once for the default instance. So after the supplier list has been opened, reopening the same window as the customer list keeps the supplier filter and the "供应商" title. The customer branch never sets a title at all. I am moving that side-dependent setup into a shadowing `Show()` that sets the filter, the `Order` default and the title ("客户列表" or "供应商") every time, then calls the base `Show`. The rights-driven enabling of buttons and `ReadOnly` stays in `Load`. Because a shadowing method is called only through a reference typed as the form, the main menu's calls probably go through `Forms.FormCustomer.Show()`. I need to check that they do.

The new test opens the supplier list from `供应商ToolStripMenuItem` and then the customer list from `ToolStripButtonClient`. The seeded data probably has customer "1" on the sale side and "2" on the supplier side. The test asserts that only "2" is listed first, then only "1", and that the title is "客户列表".

A related fix sits alongside this work. In `Rights_Format`, a right stored as DBNull currently formats to an Indeterminate check. It should show as unchecked, and the login test should pin every right a clerk did not get as false.